In the world map editor form, unsaved changes are lost when the user cancels a save. Clicking Save and then cancelling the file dialog clears the modified state. Later, closing the form shows no prompt. Likewise, answering Yes when closing and then cancelling the save dialog closes the form anyway, and the edits are gone. Cancelling a save should keep the changes, and cancelling from the close prompt should keep the form open.

At the moment, button4_Click sets change = false before it shows saveFileDialog1. So a cancelled dialog still marks the map as saved. Form5_FormClosing does the same thing: it clears change before it asks the question. If the user answers Yes and then cancels the save dialog, nothing sets e.Cancel, and the form closes without writing anything. The cause in both places is that the flag is reset on intent rather than after the file is written. I will move change = false to just after the write loop finishes, inside the OK branch, in both handlers. In FormClosing I will add an else branch on the dialog result that sets e.Cancel = true. Answering No still closes without saving, and the existing early return path in the inner else stays as it is.

A test should edit a cell and then cancel the Save menu dialog. It should then close and answer Yes. Cancelling that save must keep the form open, with the question still asked. A second close that answers Yes and saves should dispose the form, and reopening should show both cells persisted. The shared Pick test helper needs an optional button argument so that it can click Cancel.